The gift test among the social tests is unreliable. It checks that a gift goes one way a day: the sender sees Sended, the friend sees Recieve until taking it, then both see Recieved, and no second gift can be sent that day. It drives LobbyLogin, whose game data is shared and which other tests also set. Depending on what else runs at the same time, the test can pass or fail. The gift rules should be checked against a known state every time, independent of test order or parallel runs, so a failure means a real regression.

Today AGiftIsSentAndTakenOnceADay sits in SocialTests beside the party tests and the client screen tests. It builds two LobbyLogin instances with loginIds 1 and 2 and walks the day's gift exchange through GetLoginIdsForGifts, SendGift, ReceiveGift and GetFriendGiftStatuses. It never sets the game data these calls read. LobbyLogin.serverDataCollection is static, so the test gets whatever value the last test that touched it left behind.

That is the cause of the flakiness. Other tests assign serverDataCollection. By default xUnit runs test classes in different collections in parallel, so that assignment can land before or during the gift test. The gift logic probably reads limits or settings from that data, so the statuses or the list of giftable ids can come out different. The test depends on order and timing, not on the rules it is meant to check.

I see two fixes and will do both. First, the test clears serverDataCollection to null before it starts, so it runs against the defaults. Second, it has to run when nothing else can change that static, and resetting alone does not give that. The "BattleRules" collection is probably set up to run alone. As the comment I'll write puts it, it runs "alone, with none", meaning no other tests at the same time. The battle rules tests already share static state in the same way, so the gift test belongs there. I considered putting the whole SocialTests class in that collection, but that would serialise the client screen tests and the party tests, which don't need it. I also considered making LobbyLogin's data per instance. That is a larger change to production code just to stabilise one test. So I'll move only the gift test into its own small class in that collection and leave SocialTests as it is.

There are edge cases. The reset happens at the start, not the end, so whatever the gift test leaves behind must not break later tests. Any test that needs the data should set it itself, and that is the pattern I'm following here. Null has to be a value LobbyLogin accepts and treats as defaults. I still need to check that the gift paths don't dereference it without a check. The static gift bookkeeping between logins 1 and 2 may also persist across runs in one process. Only this test should use those ids for gifts, but that needs a look.

The same issue shows up in BattleRulesTests. ATakenBoosterGivesItsBonusForItsTime depends on RemoteXmlConfig, which other tests fill by parsing remote configs. Before placing the booster, it should set EnabledBooster to true and BoosterSpawnTime and BoosterLiveTime to 0, so the booster spawns at once whatever was parsed before. Both changes apply the same rule: a test that reads shared static settings sets them itself.

The gift test's assertions stay the same. Sended on alpha's side and Recieve on bravo's after alpha sends. Alpha cannot send again. Bravo's own send does not change the state. Alpha taking the gift leaves Sended. Only after bravo takes it do both sides read Recieved, and bravo has no one left to gift. What changes is that these checks run against a known state with nothing running beside them.